In the encounters view, the run button next to the start and end UTC inputs has no label set where the view configures its buttons. The neighbouring ephemeris-range button is labelled there, but the run button is not. Users should see a clear "Calculate" caption on the button that computes closest approaches.

In the EncountersView constructor, the line that styles RunButton sets FlatStyle.Flat and then gives EphemerisRangeButton its "Ephemeris range" caption. RunButton's own Text is not set there. Its width is fixed at ControlMetrics.Dpi(130, this) and it is wired to RunClick, but whatever caption it shows comes from wherever the button is created, and that still needs a look. The fix is to set RunButton.Text to "Calculate" on that same line, next to the ephemeris-range caption, so both buttons get their captions in one place.

I am keeping it as a plain literal to match "Ephemeris range" instead of routing it through UiText.T. If the rest of the view should be translated, both captions should probably move together later. HoverText now has an EncCalculate description. Giving RunButton an AccessibleName and hover text from it is a likely follow-up, but I'm not certain it is already wired up.

I should check that "Calculate" fits inside 130 logical pixels at higher DPI. I should also check whether any other code changes RunButton.Text, for example to show a busy state while a calculation runs. A test should pin RunButton.Text to "Calculate" after the view is built.